The trading card album test in TownJobTests picks the first unlocked icon and then asserts its id is 1. If another card is already unlocked, or icons come in a different order, the test fails for the wrong reason. It should pick card 1 directly and then check that card's state.

Today the test opens the album from town and waits for the first UI_TradingCardAlbumIcon whose info is non-null and not locked. Only then does it assert that the id equals 1 and that the card is new. Finding the icon by "unlocked" and checking the id afterwards mixes up which part is selection and which part is the thing under test. If any other card is unlocked, or icon order changes, the test reports a wrong id when the real question, whether card 1 is unlocked and new, was never asked.

I'll change the predicate passed to Open so it matches on GetInfo().id == 1. After that I'll assert False on IsLock() and keep the IsNew assertion. That way a locked card 1 fails on a clear unlock assertion instead of on a mismatched id. The later checks, the page label wait and the count of three icons, stay as they are.